The time attack mechanics file no longer builds against the rest of the project. Several helpers it calls have had their parameters renamed. These include the UI's low-fuel and streak-effect toggles, the helmet's immunity setter, car loading and round ending. Some shared types are also probably now reached through a common namespace that this file does not import. Every call that passes a named argument now fails to compile, and that blocks the whole game. The file needs to compile again with gameplay unchanged: the same low-fuel warnings, streak effects, enemy spawning and game-over flow.

This file drives the time attack round. It shows and hides the low-fuel warning when energy crosses lowEnergyThreshold in either direction. It spawns enemies through LoadCar as player 2 with AI at the point farthest from the helmet. It runs the kill-streak coroutine, which speeds up the tyres, shows streak effects and grants helmet immunity. When the player runs out, it ends the round as a "lose". Each of those calls passes a bool by name: state, addAI, immunity, doEffect and shouldFinishMissionConditions.

The callees now use different parameter names. setLowfuel, SetStreakEffects and SetImmunity take value. LoadCar takes ai. EndRound takes gameOver. C# checks a named argument against the callee's parameter list, so every old name is now a compile error, even though the value and meaning are the same. The same thing has happened in other places across the project. A mission popup call now passes an explicit false, a coroutine animation call now names bypassQueue, and a back-button key enum member has been renamed. The project probably went through a broad API tidy-up and the call sites fell behind.

I could drop the names and pass bare positional booleans. That would compile no matter what the parameters are called. I am keeping the named form with the new names, because a lone true or false tells a reader nothing at these call sites. This matters most for LoadCar and EndRound, which take several arguments. The named form also documents which flag is meant.

In LoadCar and EndRound the named bool sits before a positional argument: furthestPossiblePoint after ai, and "lose" and the list after gameOver. C# allows a positional argument after a named one only when the named one is in its own position. So I need to confirm that ai and gameOver really are the fourth and first parameters of their methods, as the old names were. I am not changing argument order, values or surrounding logic. The thresholds, the streak timing with its 1.2 s WaitForSeconds, and the reset of energy to maxEnergy * overchargeThreshold all stay as they are.

The file also needs a using Utils directive next to the UnityEngine ones. Other scripts (menus, the player data manager, other mechanics files) get the same import. That suggests some shared type or helper they use now lives in the Utils namespace rather than the global one. Which symbol needs it in this file still needs a check when I build. I will add the directive rather than qualify each use, to match those files. Remaining callers elsewhere that still use the old parameter names have to be updated the same way, or the build stays red.

The main test is a clean build of the whole project. After that, a time attack run should show no behaviour change. The low-fuel UI and the overhead indicator should turn on below the threshold and off above it. A streak should turn effects and immunity on, turn the effects off at the end, then drop immunity 1.2 s later. Stopping coroutines mid-streak should clear immunity and effects. Enemies should still spawn with AI at the far point. Running out of fuel should still end the round with "lose" and the stage analytics list.